Callers that need the alarm manager window have no direct way to find out whether one is open or to get it. They need a single way to get the open alarm manager window, covering both the WPF and the Forms kinds, or nothing when neither is open.

The class already opens windows by name through OpenNewWindow, which resolves the definition via IComponentDefinitionProvider. To check for an open window, a caller has to look through GetWindows itself. GetWindows probably returns tuples of a FormTypeEnum and the BaseForm, since the new lookup reads Item1 and Item2. The alarm manager exists as two form types, AlarmManagerWpf and AlarmManagerForm. Any caller that matches only one of them misses the other kind. I am adding a read-only property, frmAlarmManager. It filters GetWindows with an `is ... or ...` pattern on Item1, projects to Item2, and takes FirstOrDefault. That needs System.Linq. I am not adding a lookup on the definition provider, because this is about windows already open, not about registered components.

Edge cases. With no alarm manager open, the property returns null, as its summary says. If both kinds are open, it returns whichever comes first in GetWindows order. The property opens nothing. Code elsewhere that reaches for an alarm manager window probably needs a look so it uses this property. A test should check three things: null with no windows, the right form for each of the two types, and that other form types are ignored.